Produce, Marketer, Grade and ProductGroup are meant to be handled the same way through the shared characteristic-type contract. Today most of their members are not tied to that contract, and the ties that do exist are wrong. Grade maps its description to a member named Description. ProductGroup maps its display name to a member named CharacteristicType. Produce links its display name only through the file-import validator.

As a result, generic code cannot treat these records as characteristic types, and the project will not build cleanly against the contract. Each class should fully satisfy both contracts, so that callers can open records, read table and key names and fill combos without knowing the concrete class.

In Produce, OpenRecord, FindMember, PrimaryKeyFieldName, TableName and FetchListForComboControl are only overrides of the base class, and DescriptionField is a plain public property. None of them carries an Implements clause. DisplayClassName is bound to IFileImportObjectValidator.DisplayClassName, and ID has no interface binding. VB does not match interface members by name, so every ICharacteristicType member needs an explicit Implements. Without one, the class cannot satisfy that interface, and anything consuming ICharacteristicType cannot reach these members. The sibling classes have the same gaps, plus Grade's mapping to Description and ProductGroup's mapping to CharacteristicType. Those two names look out of step with the member names the contract now uses.

I'll add Implements clauses to the existing members rather than write thin wrapper members. The overrides already hold the right behaviour, such as "LabelCode" as FindMember, "ProduceId" as the key and ClassNameToText as the display name. Wrappers would duplicate that logic and could drift from it. VB allows an Implements target whose name differs from the member, so PrimaryKeyFieldName can implement ICharacteristicType.PrimaryKeyId without renaming the property that overrides the base class. DisplayClassName moves to ICharacteristicType.DisplayClassName. ID gets bound to IFileImportObjectValidator.ID. That probably means the validator interface now declares ID and takes DisplayClassName from the characteristic contract, perhaps by inheriting it. I still need to check how the two interfaces relate, and whether Produce itself declares Implements ICharacteristicType or gets it through the validator.

The same edits go into Marketer, Grade and ProductGroup, and I should look for any other class that implements these interfaces. Grade's GetIdByCode currently calls GetIdByCode(Of Integer) unqualified from inside a same-named function. I'll qualify it with MyBase so the call clearly goes to the generic base method.

OpenRecord behaves the same through the interface. Nothing and 0 both convert to 0 via CInt, so Produce returns RequiredFieldError without querying, and non-numeric input still throws.

Tests should cast each class to ICharacteristicType and check the values it reports. For Produce, PrimaryKeyId should give "ProduceId", FindMember "LabelCode", DisplayClassName "Produce", and TableName should match the class constant. Calling OpenRecord(0) through the interface should give the rejection result. ID read through IFileImportObjectValidator on an unsaved record should report 0.